The blacksmith scene has no way to get its data back from the game server. It cannot read the known schematics, blacksmith level, costs and craft materials, it cannot see the items a craft produced, and it cannot learn the new slot count after buying slots. The client needs to receive these answers so the blacksmith screen and its tutorial can work.

The response container in this file is one class with a typed field per request result, such as RefillStamina, MapInfo and Revive. Any result a handler reads has to live there. The request enum is gaining BlacksmithSchemas, BlacksmithLearnSchema, BlacksmithRemoveSchema, BlacksmithAddSlots and BlacksmithCraft, and their results need matching fields. Following the MapInfo pattern, I'll point to the global RequestBlacksmithSchematics.Data and RequestBlacksmithCraft.Data classes that sit alongside the request code. Slot buying returns only a number, so I'll add a small AddSlotsResult holding SlotsCount next to ExploreResult instead of reusing the schematics payload. Learn and remove get no field of their own here. They probably answer with the schematics data again, but that still needs checking against the server.

The field names have to match the keys the server sends, or the data deserializes silently as null. A craft the server refuses comes back with no items, so the scene must tolerate an empty or missing items list. Tests should check that entering the scene fills schemas and slot counts, that buying slots updates SlotsCount and gems, and that a full set of slots opens the add_schematic_slots popup.